On the wizard step views, a failed validation does nothing the user can see. The step's view model reports its results, but the base view discards them, so a wrong or missing input stalls the flow silently. The user should see what went wrong as an alert.

The base step view holds the view model and receives its validation results through ViewModel_Validated, but that virtual handler has an empty body. Unless a derived step overrides it, and I still need to check which ones do, the results go nowhere. I want the base to give a sensible default: take the first result, if there is one, and show its Message in an alert on the application's current MainPage with an "Ok" button. A view that wants a different presentation can still override the handler.

Showing only the first result keeps the alert short and avoids stacking dialogs. An empty list must show nothing, hence FirstOrDefault with a null check, which needs System.Linq. The alert isn't awaited, since the handler returns void. MainPage could be null early in startup; I'll assume it is set by the time a wizard runs. A test should cover the empty list (no alert) and several results (only the first message appears).